The Debugger log front end carries pieces nothing needs. It offers warning and error severities that every caller seems to skip, and it stores a systems type that is never read. I want it trimmed to what is actually used: one plain message level, with every enabled system's line going to the normal engine log. Existing calls and the Init signature must keep compiling.

Right now Init stores both systemsType and the enabled-system set, but only s_enabledSystems is ever read. The log method checks whether the system is enabled and returns early if not. Otherwise it builds "[" + id + "] " + message and picks Debug.LogError, Debug.LogWarning or Debug.Log based on the Severity. If every call site passes MESSAGE, which I still need to confirm across the project, then the switch and the WARNING and ERROR members are dead weight. The stored type is dead weight too.

I'll reduce Severity to MESSAGE and drop s_systemsType. The switch becomes a single Debug.Log of the same "[id] message" text. I'll keep the Severity enum and the systemsType parameter on Init, even though Init ignores it now. Removing them would force edits at every caller for no gain, and the enum probably still appears in the log signature. The trade-off is that any caller still naming WARNING or ERROR stops compiling. So I search for those names first, and they would have to be moved to MESSAGE or given a different route. A test should pin three things. An enabled system logs exactly "[id] message" through the plain log. A system missing from the list logs nothing. A null list lets every system log.